When the group list is refreshed several times in a row on the window's thread without one finishing before the next starts, groups appear more than once. In the guest data window, "in allen Gruppen eintragen" starts one refresh per group, and the client master data window's refresh can likewise run twice. The result is doubled or tripled rows in both group lists. Each group should show exactly once, however the refreshes interleave. This needs a test that reproduces the overlap the way the window's thread runs it.

Today both GruppenHolen and GruppenHolenGastdaten clear the ListView first. They then await the login, the group query and, for the guest list, the membership query, and only after that do they add rows. When two calls start back to back on the UI thread, both clear the still-empty list, both await, and both append their groups afterwards, so every group ends up twice. The clear and the adds sit on opposite sides of the awaits, and that is the cause.

The fix lives in the production code. I move the clear past the last await, so clearing and filling happen in one synchronous stretch that no other continuation can cut into. In GruppenHolen I also collect the new items into a list and add them with AddRange right after the clear. On the path where groups is null, I clear explicitly, because that branch still has to report "no groups yet" with an empty list. One side effect: on a failure the list now keeps its old rows instead of being left empty or partial. The doc comments and inline comments should say this. I could serialize calls with a lock or a cancellation token instead, but keeping the mutation free of awaits is smaller and fits how these callers fire and forget.

The test has to reproduce the window's thread, not the thread pool. I give it a small single-threaded SynchronizationContext that queues posted continuations and runs them in order on the test thread until the combined task finishes. It starts two GruppenHolenGastdaten and two GruppenHolen calls at once against three created groups. It then asserts exactly three items in each ListView, and it restores the previous context afterwards.